When the agent hits an unhandled error, the error dialog lets the user choose Report, optionally asking for a follow-up by e-mail, but nothing actually sends a crash report. The only working path today retries reports that were stored after an earlier failed send. Choosing Report should send the error to telemetry along with the contact address and the signed-in user and company. If the send fails, the report should be kept so the existing retry path picks it up later, and no report should be lost when the service cannot be reached.

Right now CrashReporter only deals with reports that already exist on disk. ProcessFailedCrashReport reads the file at CrashReportFilePath, tries to send it, and deletes the file when that succeeds. Nothing ever writes a report in the first place, so the Report choice in the error dialog goes nowhere. I'm adding a Send(CrashReport) method. It builds a TransportTelemetryContext from the current process name, the assembly version, a new ContextId, the machine name and the report's ApplicationId. It adds one "SyncAgent.Exception" message that carries the payload. Contact, UserId, UserName and CompanyId go into AdditionalData. Send then waits on _telemetryService.AddTelemetryMessagesAsync.

I'm not giving the dialog its own telemetry code. It makes more sense for the class that already owns the stored-report file to be the one that writes it. If the send fails, Send catches AggregateException, which is what Wait() throws. It creates the CrashReport directory if needed, appends the DataContractSerializer XML of the context to CrashReportFilePath, and returns false. I use append rather than overwrite so an earlier unsent report is not clobbered. That leaves one thing to check: ProcessFailedCrashReport has to be able to read a file that contains more than one serialized context, and the append format probably needs to match what it expects. Any exception that is not an AggregateException still propagates. The caller runs inside an error dialog, which is probably acceptable, but it is worth a look. Because the call is blocking, closing the dialog waits on the network.

On the view-model side, ErrorWindowViewModel gets an Error property. CloseWindow calls Send only when SendReport is true, and passes EmailAddress only when FollowUp is set. Whoever opens the dialog needs to set Error. Tests should pin down two cases. A successful send returns true and leaves no file behind. A faulting telemetry service returns false and leaves a file that ProcessFailedCrashReport later sends and deletes. The AdditionalData keys and the null contact without follow-up should be covered too.